Every host-driven test class (DbLink, SignalGenerator, Scheduler, Modbus, WebHook and the rest) repeats its own host field and cleanup. The host's sources should be stopped after each test, dependably and the same way everywhere, with one place to get this right.

Today DbLinkTests and its siblings each implement IAsyncDisposable, hold a private TestHost, and have DisposeAsync stop the host's sources. Classes that also own a device, broker, server, listener or SMTP loop add that teardown by hand. Spread across ten files, the pattern is easy to get wrong. It also leans on IAsyncDisposable, which xunit's runner here probably does not call on test classes. xunit always honours IAsyncLifetime, so I will build on that instead.

I'll add an abstract HostTests base next to TestHost. It implements IAsyncLifetime, holds a protected _host with the same name so test bodies stay as they are, has a no-op InitializeAsync, and a virtual DisposeAsync returning Task. DbLinkTests simply derives from it and drops its own field and dispose. Classes with extra resources override DisposeAsync, call base first so sources stop before their peer goes away, and then tear the peer down. Since the method now returns Task rather than ValueTask, every override changes signature. Each suite should still pass, with sources stopped before the next test.